The generated SOAP contract names the async operation for the StockTaker_GetOrder action oddly as StockTaker_GepelneNexsync, unlike every sibling operation. Callers have to use this unclear name. It should follow the StockTaker_*Async pattern so the client API reads consistently and is discoverable.

The EPOSDataImportSoap interface declares every other operation as StockTaker_<Action>Async, for example StockTaker_GetOrdersAsync and StockTaker_GetSuppliersAsync. The one bound to the StockTaker_GetOrder action is instead StockTaker_GepelneNexsync, which is unclear and breaks the pattern. I am renaming it to StockTaker_GetOrderAsync. The SOAP Action attribute stays the same, so the wire contract does not change. The cost is that every member using the old name stops compiling until it is updated. In the client class, that means the explicit interface implementation, its call through base.Channel, the public convenience overload that builds StockTaker_GetOrderRequest, and its cast back to the interface. In the SoapApis wrapper, it is the call site on _soapClient.

Because this is a pure rename, the compiler catches anything I miss. I should still search the rest of the project for the old name. Alongside this I am hardening the wrapper's Dispose. It wraps Close in a try, calls Abort when Close throws, and still clears _soapClient in a finally. That way a faulted channel cannot leave the field set. A test should check that a GetOrder call reaches the StockTaker_GetOrder action, and that Dispose on a client that throws from Close still nulls the field.